Parts of the module's native glue code are hard to read. The sample grabber cleanup routine uses a misleading pointer type and repeated casts. The file-name parsing switch matches on bare numbers instead of the characters they mean. An out-of-memory path returns an unexplained integer. The aim is to make this code readable without changing anything it does.

In SampleGrabberDestroy the slot 12 bytes into the callback object is declared as a CSampleGrabberCB pointer, yet every use casts it to int* to read the 32-bit GCHandle value and then zero it. I will declare the slot as int* from the start. The offset, the Free call and the zeroing all stay the same, and the misleading type goes away. In the file-name scan, cases 92, 47 and 58 are the backslash, slash and colon. Char literals say that directly. They also convert to the same values whether ch is a char or an int, so the cases still match the same inputs. In the exception filter, -2147024882 is the out-of-memory HRESULT, so I will use the E_OUTOFMEMORY name. I still need to confirm that this constant is defined for this class with exactly that value. I will leave -2147467259 and -1073741801 as they are for now.

The same cleanup is going on in other files: redundant void* casts, split declarations and parenthesis noise are going away. Tests should confirm the behaviour is unchanged. The handle is freed and its slot reads zero afterwards. A path with \, / or : yields the text after the last separator. The out-of-memory branch still returns 0x8007000E.